When the stored section width list has a count other than 64, loading it keeps the old entries and appends 64 more, so the list ends up the wrong size. Saving an implement also hides Firestore upload failures, so callers cannot tell whether the upload worked. The list should always come out at exactly 64 entries, and upload errors should reach the caller.

The loader reads SectionWidthList from Prefs under "section_width_list". If the list is null or its count is not 64, the code creates an empty list where needed and then always adds 64 zeros. That is right only for the null case. A stored list of 10 becomes 74 entries, and a list of 100 becomes 164. My plan is to trim anything from index 64 on, then pad with 0.0 starting at the current count until the list holds 64. That keeps the stored values that fit, which is better than throwing the whole list away. A test should check that null, short, and too-long inputs each come out at exactly 64 entries, that stored values keep their positions, and that the padding is zeros.

The upload wraps SetDocument in an empty catch, so every failure is swallowed. I change it to rethrow with a bare `throw`, which keeps the stack trace. Awaiting callers will now see exceptions, so each call site probably needs a look for handling.